In HG_Controller.UpdateSprites, the local names `_tempInt` and `_i1` make the sprite-swapping loop hard to follow. Rename them so they state what they hold, as a readability cleanup. Behaviour must stay exactly the same. HG_Draw gets the same kind of cleanup.

UpdateSprites takes the integer value of hg_Controller_Type and stores it in `_tempInt`. It then collects every SpriteRenderer under curLevel and walks them with an index named `_i1`. For each renderer it checks every typeSprites entry except the current type. If the renderer's sprite matches entry i2 of another type, it replaces it with entry i2 of the current type. The logic is fine. The names just hide that one value is the active type index and the other is the renderer index.

I'll call the type index `typeIndex`. For the outer index I'll use `j` rather than a longer name, because the inner loops already use `i` and `i2`, and a short name keeps the three indices easy to compare. This is a rename only. Conditions, bounds and assignments stay the same, so nothing else depends on it. In HG_Draw I'll rename `tempRotation` to `penSwingPhase` and the `_i1` in CheckEndCurve to `j`. A quick play-through that switches controller types should still swap sprites exactly as before.